The end-to-end tests are being regrouped so that each feature area has its own test class. Two scenarios in this file, quick-adding a stock item onto an open sales invoice and the line's per-warehouse balance picker, are about picking stock onto documents. They sit here among unrelated tests, so a failure in them points at the wrong area. They should live with the other stock-on-document scenarios, without losing any of their coverage.

The file holds `QuickAddPutsTheItemOnTheOpenDocument` and `TheLinesWarehouseBalancePickerShowsEachWarehouseAndTheTotal` just before the `Rules` region. Both log in and stop the service, so the invoice opens on the device's own files. Both open a sales invoice for customer 3 at address 1 and search stock by code "su". The first quick-adds ST002 at 45,00, bumps the quantity, and checks 90,00 and, with 10 % VAT, 99,00. The second opens `popWarehouseBalance` and checks the Merkez Depo, Araç Deposu and total rows.

A new customer test class now covers finding, viewing, contacting and creating customers. Its doc comment ties it to one issue, which probably means tests are being sorted per feature. These two scenarios are about stock lines on a document, not customers, so they do not belong here either. I take them out of this file rather than leave copies, because the same scenario in two classes would run twice and drift apart.

Before removing them, I still need to confirm that an equivalent of each exists in the class for stock and document lines. The scripted steps and every asserted string must survive: the product name, 45,00, "Ürün eklendi.", both totals, and the three warehouse rows including the -1 total row. Nothing else in this region changes. The `#endregion` that closes it stays in place, and the `Rules` region follows as before.